In the CSV export and "Save Positions As" commands, the SaveFileDialog instance is stored in a variable named openFileDialog. That name suggests an open dialog and confuses readers. The variable should be named for what it is, and the dialogs should behave exactly as they do now.

CommandExportPositionsCsv builds a SaveFileDialog with the default and initial directory taken from PositionsDialogDirectory.GetInitialDirectory, a ".csv" default extension and a CSV filter. If ShowDialog returns true, it passes the chosen FileName to Model.ExportPositionsCsv. The local holding that dialog is called openFileDialog, which is probably a copy-paste leftover from an open command. CommandSavePositionsAs has the same misnomer for its JSON save dialog. This is a naming problem only, and nothing about the dialog's type or properties is wrong.

I rename the local to saveFileDialog in both commands and update every use in the same scope: the property setters in the save-as command, the ShowDialog check, and the FileName read. I keep the object-initializer form in the export command and the separate assignments in the save-as command. Restructuring either one would widen a rename into a behaviour-adjacent change. No test is needed beyond the project still compiling, because dialog behaviour is unchanged. I still need to search the rest of the project for other SaveFileDialog locals with the same wrong name.